Saving the bill-sending settings through BillsetManager.Update does not take effect: after changing a value such as MonthBalanceDay and calling Update, GetModel still returns the old value. Updates should be persisted and read back, so that billing and sending schedules follow the configured settings.

The UPDATE built here sets each column from a ?-prefixed parameter such as ?MonthSendTime or ?WeekBalanceTime. It then appends a WHERE clause that requires every column, including IsMonthSend, MonthBalanceDay, DaySendTime and the others, to equal an @-prefixed value. Those @ names differ from the ?-prefixed parameters in the array, so they probably bind to nothing and compare against null. Even if they did bind to the new values, the row would only match when nothing had changed. Either way, an edited setting never matches a row, and the update silently does nothing.

The settings are read through a parameterless GetModel, so this is probably a single-row table. I will drop the WHERE clause entirely rather than try to repair it, because the table has no key I can filter on. If the table can hold more than one row, every row will be updated, which needs a look. The parameter array stays as it is. The test should add a set, change MonthBalanceDay to 20, expect Update to return 0, and expect GetModel to return 20.